Cutting an element on a card page leaves the editor in a stale state. The cut element stays as the page's selection even though it is gone, so a second Cut acts on it again and adds a second undo record. Undoing then brings the element back twice instead of once. Undo and redo also do not reflect the cut: undo may stay disabled and redo may stay enabled. A cut should behave like a delete. Undo should be available, redo should be off, nothing should stay selected, and a repeated Cut should record nothing.

For each of the four sides, the cut handler first takes a snapshot of every property of selectcontrol. It then removes that control from the page's Controls, invalidates the page and sets status2 to true. The page's selectcontrol still refers to the removed element, so anything that looks at the selection, including another Cut, still finds it. The handler also leaves un, undo, Redo and re as they were, so the toolbar does not show that a new edit has happened. Delete already treats removal as a fresh edit, and cut should match it.

I will clear selectcontrol right after each Remove. That has to come after the snapshot, because the snapshot reads the element's properties from selectcontrol. Once the four sides are handled, I will enable un and undo, disable Redo and re, call disable() to switch off the selection-dependent buttons, and set controlflag to false on all four children. I take controlflag to be the page's "something is selected" marker, though that still needs a look. I prefer dropping the reference to adding a Contains check before every use, because a null selection is the state delete leaves behind. I still need to check that every reader of selectcontrol on these pages handles null, since after a cut the selection is null rather than a detached control.

A test should add a rectangle, select it with a left click, and press Cut twice. The first undo should bring back exactly one element. The second undo should remove the original insertion rather than restore a duplicate. It is also worth checking that after a cut, undo is enabled and redo is disabled. That fits with showside now setting both from the records of whichever side is shown.